Mechs in the scene never walk or fall in a believable way. A mech that walks shows no stepping at all. When a mech falls or collapses, its whole body just tips about 80 degrees forward or backward. The game ships real motion data for each chassis in motion.zbd: a walk cycle and poses for idle, falling, getting up and collapsing. That data goes unused. Each mech should play its own chassis' motions on its model. Walking should loop at a pace that matches ground speed, and each state's motion should hold its final pose. A motion that is missing should simply play nothing.

Right now CustomAnimator only leans the body. Start stores the rest rotation of body. Every frame, Update moves a lean angle toward 80 for FallenForward or Collapsed, toward -80 for FallenBackward, and toward 0 otherwise, at 90 degrees a second. It then applies that angle as an X rotation on top of the rest rotation. No walk motion exists, and the shipped motion data is never read. So the fix is to replace the lean completely, not to extend it. I will build Unity Animation clips from the motion data. In Start I look up the Mech, keep its mNode, and pick Main.reader.motionsPM or Main.reader.motions depending on whether the chassis belongs to the PM game. For every State name plus "walk", lowercased, I look up "<chassis>_<motion>". Each hit becomes a clip through Main.GenerateClip on an Animation component added to body. Walk uses WrapMode.Loop and the state motions use ClampForever, so a fall holds its last frame. Names follow the State enum automatically, so adding a state needs no other edit.

In Update I treat Idle with nonzero speedForward + speedBackward while not airborne as walking. Anything else plays the state's own clip. I set the walk speed to speed/16, which gives one second of clip per 16 units, the two steps of the step phase in Mech.AnimUpdate. If a clip is missing I call anim.Stop instead of throwing. Edge cases: a motion can name parts the model lacks, such as a wing, and GenerateClip probably has to skip those bindings quietly. Main's reader and GenerateClip may still need work to support this.

A test should write a small motion.zbd for madcat with a four-frame walk and a two-frame fallenforward that includes an absent part. It should then check hip pitch and height mid-walk, after the loop, and once the mech has fallen with its legs blown off.